Season standings are unreliable in three ways. After the game is quit and restarted mid-season, the rival entries on the level select standings no longer match what was shown before, because each rival's points survive the restart but its name does not. When a season ends and the game is quit, the next launch continues the old season instead of starting a new one. And at the start of a fresh season the rivals can still carry points from the last season. Standings should persist exactly across restarts, and every new season should begin with all rivals at zero.

When the level select builds the season list, it walks the first ten entries of AiList and copies the Points of the first nine AI entries into Vars.S_AI_1_Points through S_AI_9_Points, in order, using the Cycle counter. The player entry was appended last, so it is not reached unless there are fewer than ten AI entries. Only points are stored. After a restart the rivals are rebuilt with their stored points, but nothing ties those points back to the right names, so the board can pair a name with the wrong score. The fix is to store each rival's Name next to its points in the same Cycle branch. That keeps names and points in step by construction, and it is better than trying to rebuild the order from points alone, which fails whenever two rivals have the same score.

The new-season branch sets S_AI_1_Points through S_AI_9_Points to 0 before loading the scene. The in-memory rivals that MS holds probably keep last season's totals, so the first race of a new season would add onto old scores. So I call MS.LoadAI() right after zeroing, so the rivals are reloaded from the zeroed values. I need to check that LoadAI reads those fields and does not wipe the stored names in a way that breaks the standings. Separately, the popup that ends a season sets Vars.HasSeason = false but does not persist it, so I add Vars.SaveGame() there. That way a quit after the last race cannot bring the old season back.

The tests should cover three things. First, quitting after race 12 and relaunching starts a new season at S_AI_1... that is, S_AtRace of 1, with the season-start popup open. Second, after the first race of a new season, the rivals' points plus RacePoints add up to only that race's points. Third, the standings labels are the same before and after a save and restart.